Two confetti effects misbehave in multiplayer. When the host hits a piñata, the shower seems to play twice: once when it fires and again when the host reads its own lobby data back. Separately, when another player sets off a blast, the other clients should see the burst where it happened. Each event should play exactly once on every client, whoever caused it. The tests should be able to count the bursts in the scene.

As far as I can tell, the host handles a piñata hit by playing the confetti locally and then writing hb_confetti, which ends in the spot's coordinates, into the lobby. Probably the same path that shows confetti to clients also runs on the host when it reads that lobby key, so it plays the shower a second time. The fix is to remember the value the host last played or wrote, and skip a lobby value that matches it. I don't want to drop the local play and rely only on the lobby read, because that would add delay for the person who hit it. Blasts work the same way through the member key hb_boom. Its value looks like a counter, a bar, and the position, for example "1|3.00,0.00,7.00". Because of the counter, two blasts at the same spot are still two distinct values. Each new value from another member should play one blast there.

To count effects in tests, each burst object needs a fixed name, "HoleBuffs burst", so that finding every object with that name gives the number of live bursts. The piñata test waits half a second and then expects exactly 36. A double play would give twice that. The blast test sets the other player's hb_boom and expects 14 bursts within half a second. Both counts depend on the bursts still existing at that point, so their lifetime has to be longer than the wait.